No test covers the preview flow from the assessment editor. A shared assessment can be opened in the editor and previewed, but nothing checks that closing the preview goes back to the assessment settings, or that back from there reaches the settings menu. I want a regression test for that navigation.

The screen tests cover individual panels, such as a break ending by itself. None of them go through the editor's preview. The path I want pinned down is this: push a shared assessment into the editor, confirm its name appears in "show", click previewButton, and expect visualizationPanelUI. Then closeButton should return to assessmentSettingsUI, and backButton should reach settingsMenu. If close sends the user somewhere else, or back skips the menu, the user gets stranded. That is the regression this test should catch.

I build the assessment in code rather than loading a file, so the test stays self-contained. It uses a FourInterval task configuration and a single GapDetectionStimulus, both created through CreateChild, so parent links are set up the way the editor probably expects. I use a non-empty stimulus list so the preview has something to render. Before clicking close, I run the player for 0.5 seconds so the preview has time to start playing. That way the test exercises closing while playback is in progress, not before it begins.